After the watchdog parameter is saved, the config's watchdog interval, enabled and active fields still show the values read before the write. The caller then sees stale watchdog state. The config should reflect what was just stored, so callers and any UI stay in step with the device parameters.

Right now `watchdogValues` is read earlier in this method. Then the code either writes a new value or writes `String.Empty` to `ProfinetMasterConstants.PARAMETERWATCHDOG`. After that, `config.WatchdogInterval`, `WatchdogEnabled` and `WatchdogActive` are filled from the old `watchdogValues`. The comment even says they show the state as it was on entry. So whatever the write changed, such as a new interval or a cleared parameter, is missing from the config until some later read.

I could compute the fields from the value I am about to write. But Exists and Valid depend on how the parameter store handles an empty string or a bad number, and I don't want to copy that logic here. Reading again with `ps.ReadNumber<ushort>` after the write lets the store decide. This costs one extra read. The case where nothing is written probably just gives back the same values as before. A test should write a new interval and check all three fields. It should also clear the parameter with an empty string and check that Exists is false, and probably that Valid is false too.